The vehicles gallery category is built with the `CategoryFilter.Vehicles` member, which breaks once the enum member is renamed to the singular `Vehicle` to match the other singular filters (Building, Animal, Mecha, Character). The vehicles category should keep working under the renamed filter.

The service builds one `DefaultGalleryCategory` per filter, passing a `CategoryFilter` value and the shared `galleryAPI`. Every filter here is singular (Building, Animal, Mecha, Character, Life) except `Vehicles`. The enum member is being renamed to `Vehicle`, so this reference has to follow or the file will not compile. I am renaming only the enum member. The `VehiclesCategory` property keeps its name, because callers probably use it and renaming it would spread the change further for no gain.

Other places that use `CategoryFilter.Vehicles` also need a look and must be updated. Where the filter is turned into a string for the gallery API, for example through `ToString()`, a lookup table or serialization, the text sent may change from "Vehicles" to "Vehicle". I need to check whether the backend expects the old string and whether stored or cached values depend on it. A test should confirm that `VehiclesCategory` queries with the `Vehicle` filter and that the request parameter matches what the API expects.